When a database is reverse engineered, the referential integrity rules on imported foreign keys come out wrong. A key that the database declares ON DELETE CASCADE is imported with a different rule, and the other rules are mixed up in the same way. This holds for both update and delete rules. Users who then generate DDL or compare the model against the database get rules that were never in the source. Imported foreign-key relationships should carry the update and delete rules the database actually declares, with CASCADE in particular kept as CASCADE.

Right now the two switches on referentialIntegrityUpdateRuleType and referentialIntegrityDeleteRuleType read the integer codes as 0 NONE, 1 CASCADE, 2 RESTRICTED, 3 SET_DEFAULT and 4 SET_NULLABLE_COLUMNS. The comment above them claims the same order for catalog rule codes. The codes that reach this point come from findRule, though, and findRule's order is different: 0 CASCADE, 1 SET_NULL, 2 SET_DEFAULT, 3 NO ACTION and 4 RESTRICT. So every value, 4 included, lands on the wrong enum. A cascade, for example, is read as NONE, and 4 becomes SET_NULLABLE_COLUMNS when it should be RESTRICTED. The switches never matched their input, and that mismatch is the whole bug.

I fix this by changing the case labels inside this method, not by changing findRule. Other callers probably depend on findRule's numbering, and altering it would spread the change where I can't easily audit it. The enum assignments stay as they are. Only the labels move, so 3 becomes NONE, 2 SET_DEFAULT, 1 SET_NULLABLE_COLUMNS, 4 RESTRICTED and 0 CASCADE. I also rewrite the comment to say the codes are findRule's, which should keep the next reader from reverting to the catalog assumption. Any code outside 0 through 4 has no matching case and still leaves the relationship's default rule alone. I keep that fallback. Both switches have to change the same way, because update and delete share one encoding.

For the test, the existing reverse-engineering test on EMP already checks EMP_DEPT_FK. I add an assertion that its relationship's ReferentialIntegrityDeleteRuleType is CASCADE. That pins the case most users hit, and the old mapping would have failed it. Other rules would need fixture keys that declare them, and whether the fixture has any still needs a look.